The chain-of-command helpers and the find method on DLWPCEInvoicePaymentMethod are cluttered with throwaway local aliases. These are extra variables that only copy another local, such as an alias of the error stack or an alias of the table buffer used to build the where expression. They make the code harder to read and review, and they give the false impression that two different stacks or buffers are involved. The wanted outcome is the same behaviour with those redundant aliases gone, so each method works directly on the variable it already has. This should match the cleanup being done across the other generated-style classes.

In the find method, the code copies `paymentMethod` into `_en_a22` and passes that alias to `newFieldExpr` when it builds the PaymentMethod_ID equality node for `Where`. In `callShouldThrowExceptionOnZeroDelete` and `callFind`, the stack returned by `getCocErrorStackCount` or `getFindCocErrorStackCount` goes into `errorStackCount`. It is then copied into `localErrorStackCount13` or `localErrorStackCount14`, and the copy is copied again into `_en_a30` or `_en_a31` before the Pop/Push of the next handler index. All of these are plain reference assignments of a reference type, so every alias points at the same object.

The need is readability, not a defect. The chain of aliases hides the fact that the null check, the Count check, and the Pop/Push all act on one stack. It also makes the two index updates in `callShouldThrowExceptionOnZeroDelete` look unrelated: one pushes index + 1 before invoking the handler, the other pushes index after the loop body. With the aliases gone, a reader sees directly that both rewrite the top of `errorStackCount`.

The fix is to use the original local everywhere. A bigger refactor is possible, for example folding the Pop/Push pair into a helper or merging the CoC helpers. The file suggests that shape, and the TALDETORPeppolParameters file keeps its `st` alias in `findBase`. I am still keeping this to a pure alias removal, because these bodies follow a fixed pattern shared with other classes, and changing their structure would make this class diverge from its siblings. The `thisArg`, `paramArg0` and `paramArg1` locals stay as they are. They are aliases of parameters rather than of a stack, and removing them is outside this narrow cleanup.

For edge cases, the null guard is `errorStackCount is not null` and it is evaluated before any Count access, so dropping the alias does not change short-circuit ordering. Pop then Push still happen before `handler.Invoke`, which matters because a re-entrant next call must see the advanced index. The buffer passed to `newFieldExpr` must remain the same instance that is later passed to `Where` and `EndFind`. It is, since `_en_a22` was only a reference copy. The other files in this sweep follow the same treatment, and the rest of this file probably has similar aliases that still need a look.

A test should pin down the chain-of-command walk. With two registered handlers for shouldThrowExceptionOnZeroDelete, each must be invoked in order and the stack top must advance. With none registered, the fallback path must run. For find, looking up an existing payment method ID must return the matching record, and a missing ID must return an empty buffer. The results should be identical to the current ones.